The MNW2 add-in's member names are garbled and misleading. The well collection exposes its site error list as `_errorStringings`. The construction info class exposes `_errorStringing`, backed by a field called `__errorStringing`. The part-writing methods are called `get1` and `get2`, although one of them writes straight to a stream and returns nothing. Please rename these to clear, conventional names without changing behaviour, so the export code is easier to read and maintain.

The writer builds the MNW2 file in three steps. It writes part 1 from a private `get1` that returns a string. It then calls `_well.get2`, which writes every site's part 2 records to the `StreamWriter` itself. Finally it writes the pumpage blocks. Afterwards it checks `_well._errorStringings` and the pumpage `errorString` to decide whether to produce the `_ERRORS.txt` report. The names are the problem. `_errorStringings` and `_errorStringing` look like a bad search-and-replace, their underscore prefixes suggest private fields even though they are public properties, and the backing field has a double underscore. A method called `get2` that writes and returns void is misleading.

I'll rename each one to match what it does. `get1` becomes `GetPart1`, because it returns text. `get2` becomes `WritePart2`, because it writes to the stream. The error properties become `errorStrings` and `errorString`, which matches the pumpage object's existing `errorString`. The backing field becomes `_errorString`. Every caller has to change together. That covers the writer, the well collection's use of `constInfo._errorStringing` when it collects bad sites, and the construction info class itself. I still need to search the rest of the project for any other references. The outputs must not change: the same file content, the same null-versus-empty error checks, and the same error report path. Any test should pin the generated MNW2 file and the `_ERRORS.txt` content for a case that has a bad construction site.